With ZCL hex display turned on, writing a string-typed attribute fails. The hex conversion is applied to every attribute type, so ordinary text either throws or is mangled before it is sent. Separately, negative numbers typed for signed integer attributes are silently sent as zero. String values should pass through unchanged in hex mode, and negative integers should be sent as their two's-complement value.

Right now, whenever enableZclHexDisplay is checked, the text in zgAttributeValue1 goes through long.Parse with NumberStyles.HexNumber before anything looks at the attribute type. That only makes sense for numeric types. Attribute types 65 through 68 are probably the ZCL string types, and their text is not hex, so the parse throws or turns the value into a number. I want the hex conversion to apply only when attributeType falls outside that range, so strings reach the string path untouched. Checking the type up front fits better than catching the exception, because a string that happens to look like valid hex would otherwise be silently converted.

On the numeric path, ulong.TryParse rejects a leading minus sign and leaves attrVal at 0, so "-1" goes out as zero. When that parse fails, I fall back to long.TryParse and reinterpret the result with an unchecked cast to ulong. The copy loop takes only the first attrValBytesSize bytes from BitConverter, which is little-endian on the usual targets, so an 8-bit "-1" should come out as 0xFF. Text that fails both parses still goes out as zero. Tests should cover: a string attribute in hex mode, a negative value at several widths, a plain decimal value, and text that does not parse.